The Like expression function is too permissive. A pattern with no wildcards, or with a wildcard only in the middle, matches any value that merely contains it, so "lu" or "l_m" match a name like "Plum". An empty string is also always rejected, even by "%". Like should match the whole value.

The pattern builder turns the LIKE expression into a regex with no anchors, so Regex.IsMatch succeeds on any substring. That is why a literal like "lu" passes against a longer name. The shortcut flags are also wrong. canUseStartsWith stays true even when literal text follows a wildcard. When there are no wildcards at all, only canUseStartsWith is cleared and canUseContains stays set. The Like function probably takes one of those shortcuts and matches by containment. I will wrap the regex in "^" and "\z", using \z rather than $ so a trailing newline cannot slip through. Then I will clear canUseStartsWith whenever any character follows a wildcard, and clear canUseContains too when wildcardCounter is 0.

I will also let an empty input through the null check so "%" can match it; only a null input or an empty pattern returns false. The callers of these flags still need a look to confirm each shortcut is used only when its flag holds. Tests should show that "P%m" still matches while "l_m" and a bare substring like "lu" no longer do.